In the test session a freshly created project opens with no variables: the `.dst` that R writes is never read back into the variable list. The shared fixture hides this by injecting hand-written variable records before saving the project, and other tests only look at raw `.dst` lines. So nothing checks that a new project really picks up its variables (names, numeric versus text, few-valued categories, labels) from the data it was built from. The tests should create projects the way a user does and then check the variables the program itself loads.

Today, after `NewProject` runs R, the tests assert on the text of the `.dst` file. They check that `dst(0)` starts with "ID ", that `dst(2)` starts with "SEX ", or that the first six lines carry `Project.Vars`. The shared fixture comment says why the program's own variable state is left alone: the `.dst` header keyword is a hidden string the test session never sets. So `a0.nv` stays 0, and the fixture fills `a0.vtxt` from a private `Records()` table before calling `saveproject`. Everything downstream, such as the main frame's variable view and the labels, is therefore tested against data the program never produced.

The fix starts in the session setup. It loads the keyword string from a file beside the test binaries through `tstrp1`, so that `a0.Readdst` can recognise the header and read variables as it would for a user. I treat that string as an opaque value and do not depend on what it contains. With that in place the fixture no longer needs `Records()`. Instead it uses R to write a `data.Rdata` that carries variable labels (AGE, SEX, SCORE) and value labels (SEX Male/Female), and creates the project from that file. Labels then come from the data itself rather than from injected records. I prefer this to keeping an injected table, because the table would keep masking any regression in `Readdst`.

The file-level assertions change with this. Checking `dst(0..3)` against the raw `.dst` is replaced with checks on `Forms.a0.vname.Skip(1).Take(Forms.a0.nv)`, and on `vname(4)` being "NAME" for the Excel import. The frequency-row checks (`Row("55.25", 1)`, `Row("Cy", 1)`, `Row("3", 8)`) still look at the file, since those rows are output only. A new test builds a project from tab text and pins `nv = 6`, `nobs = 24`, the names, and three representative records. AGE is numeric with 0 categories, and its codes and code labels read as "0". SEX is numeric with 2 categories. CITY is `$(char)` with three categories. Where the data gives no label, the label equals the name. The existing label test's AGE expectation also moves from empty codes to "0", which is probably how `Readdst` fills a continuous variable. I should confirm that before changing the expectation.

The main-frame test used to locate the dstvw item by the text "3-|SEX". Now that SEX has a label, that row reads "3-|SEX Sex", so the search key changes while the offset of 4 to the `Row("2", 12)` row stays. The reuse test, where the user answers "No" and the existing `.dst` is opened, wrote an empty `.dst`. With real reading on, an empty file may not make sense to `Readdst`. I write a file holding just the header-end line, taken from `a0.tstr(1)` via `[Get]`, so that the minimal valid `.dst` has no variables.

Edge cases to watch include the Excel path, where NAME is a text column in position 4. Another is the Rdata path, where names must come out in column order. A third is the `.xls`-named tab file, which still skips Excel. A label containing spaces or unusual characters, such as "Age  years " in the label test, must pass through unchanged.

Separately, the R script built in `MainFrame` for the data description HTML now refers to the R package object as `LanveRenR` in its `vnamevlabel4html` and `DATADSTHTM` calls. I still need to check that the package the tests load exposes that name, or the description output will fail once the rest of this is green.